The command driver's "send" lets a typed line deliver PurchaseSuccessful to the store as if the billing service had answered. It also passes a named object as the argument even when that object is no longer active, so a bullet aimed at a dead robot's name still reaches it. Sends should reflect only what can really happen in the game.

Right now "send" forwards any message name straight to SendMessage. Its argument comes from Argument, which returns Find(word) whenever some object in Host.Objects has that name. That lookup probably does not care whether the object is active. So "send MiniGun OnParticleCollision Robot1.1" hands over a dead robot's GameObject, and "send Store PurchaseSuccessful …" grants an item without the billing path. For purchases, I print "the billing service answers purchases" and stop. Tests that need a successful purchase can still call StoreHandler.PurchaseSuccessful directly.

For arguments, I keep the check that the name exists. When it does, I return the first object with that name that is activeInHierarchy, or null if none is active. Then "send" prints "no active object named …", skips SendMessage and does not step the frame. Names that match no object still fall through to bool, number or word parsing, so plain words are unaffected. Tests should pin down three things: the refusal text, that StoreDoubleTime stays active, and that doubleTime stays 0. They should also cover a shot at a dead robot's name, checking the message, that EnemyCount is unchanged, and that Robot1.1 still exists in Host.Objects.